The data-access classes for our tables (projects, job status, job stages, locations, and probably others) are partial classes whose query functions come in several forms with the same name, for example by Guid or by a list of SqlParameter. When we add another form of one of these functions in a separate partial file and mark it as an overload, the project no longer compiles. The existing declarations need to agree, so that hand-written overloads can sit beside the stock ones. Call sites and query behaviour must not change.

In clsDbtbProjects, each query function is a plain Friend Shared Function. Several share a name. GetDataSet takes either a ParamArray of SqlParameter or a single Guid, GetDataSetSort has the same two shapes after strOrderBy, and GetRecord has a Guid form and a ParamArray form. GetDataSetLike and GetDataSetLikeSort have only the ParamArray form here. None of these declarations carries a modifier about overloading. That is fine while every declaration of a name leaves the keyword out.

The trouble starts when another part of the same partial class declares a further version of one of these names with Overloads. VB requires that if any declaration of a name in a type uses Overloads, every other declaration of that name uses it too. Otherwise the compiler demands the keyword on the rest. Because the class is Partial, a hand-written file can add, say, another GetDataSetLike. As soon as that file says Overloads, these declarations break the build. The matching edits I am making to clsDbtbJobStatus, clsDbtbJobStages and clsDbtbLocations show the same pattern across the family, so I treat this as one convention rather than a one-off fix.

I could strip Overloads from whatever other code uses it, or ask people to pick new names. Stripping it only works until the next person writes it again. New names would split one logical operation across unrelated identifiers. Marking every declaration as Overloads is the smaller and steadier choice. The keyword is optional, so putting it on a name with a single declaration, such as GetDataSetLike here, is legal. It also means a later overload in another partial file needs no edit to this one.

The modifier changes nothing at runtime. Signatures, return types, ParamArray handling and the bodies all stay the same. Overload resolution between GetDataSet(Guid) and GetDataSet(ParamArray SqlParameter) works exactly as before, because Overloads only states intent and does not affect how candidates are chosen. The class is NotInheritable and has no declared base, so Overloads cannot pick up any meaning about hiding base members. I will apply it to every same-named declaration in the file, across the GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord groups. That way no single declaration is left bare to trip the rule. If the file has more functions further down that share a name with something elsewhere in the partial class, they need the same treatment. I still need to check that.

Beyond the four classes I am editing, other generated data-access classes probably have the same shape and would hit the same error once someone extends them. I should look through the rest of them before calling this done. I also need to look for any other partial part of clsDbtbProjects that declares these names without Overloads. Mixing the two forms is exactly what the rule rejects, so such a part would need the keyword as well.

Testing is mainly compilation. The project should build with a partial file that adds an Overloads version of, for example, GetDataSetLike with a new parameter list. Existing callers of GetDataSet, GetDataSetSort and GetRecord should compile unchanged and bind to the same overloads as before. A Guid argument should still reach the Guid form, and zero or more SqlParameter arguments should still reach the ParamArray form. A quick run of any existing data-access tests against a database should confirm the same rows come back.